Under Mono, the form's font scaling pushes the search box further down. The address and trade suggestion lists still appear at a fixed spot, so they sit behind the search box instead of just below it. They should open directly under the search box however the form is scaled.

SmartCompleteInit moves pn_AddressList and pn_TradeList from their designer spot at the far right to a hard-coded Point(0x2f, 0x86), which is (47, 134). That only works while txt_box_Search sits at (47, 111). When font scaling under Mono moves the box down, the lists land at the old height and overlap or hide behind it. I plan to keep the X of 47 and work out Y from txt_box_Search.Bottom minus 3. For the designer layout that gives the same 134 as before, and it follows the box wherever scaling puts it. Scaling the constant by a factor would repeat the same guess, so taking Bottom from the box that is already laid out is more direct. This assumes SmartCompleteInit runs after scaling is applied, which probably holds, but I still need to check when it is called.

The existing UI test types "99" and checks that the suggestion list is visible and drawn. It should also assert that suggest.Top is at least search.Bottom - 3, so the list stays under the box and never behind it.